A package's physical folder is still worked out from the system base path. That ignores the active tenant, whose packages live in its own Packages folder. The path should point at the tenant's folder.

Separately, tables built with an empty first row fail when a column forbids nulls. The blank row should insert cleanly.

Right now PackagePhysicalPath joins SystemManager.BasePath, "Packages", a separator and the package name. That always lands in one global folder, even though packages now belong to the active tenant's Packages folder. PackageManager.PackagePhysicalDirPath is presumably the tenant-aware directory, so I'll build on it rather than adding tenant logic here. I'm assuming it ends with a trailing separator, because I append the name straight onto it. I still need to check that, and check which callers rely on the old location.

In the table-building method, when addEmptyRow is true, we call table.Rows.InsertAt(table.NewRow(), 0). Columns that came from a schema with AllowDBNull false will reject that all-null row. I'll set AllowDBNull to true on every column just before inserting it. That only happens on the addEmptyRow path, so other tables keep their constraints.

Tests should pin down two things. First, the path resolves under the tenant folder with no trailing separator. Second, an empty row inserts at index 0 even when a column was non-nullable.